Monsters, player characters and pets all get their attack range from a column named "BasicRange". The data tables now name that column "AttackRange", so the range is probably read as nothing or zero. Units then fight with the wrong reach. Monster, player and pet setup should read the attack range from the column the tables use today.

Three builders feed BindDerived the same way. The monster builder reads its values through monster.GetDataInt, the player builder through pc.GetDataInt, and the pet builder through petData.GetInt. Each reads "BasicSPD", "BasicASPD" and "BasicRange" and passes them in as speed, attack speed and range. The range column is now "AttackRange". The lookup on the old name probably returns a default, likely zero, rather than failing. So every unit likely ends up with a bad range and nothing reports it. Other code in the project is being moved to renamed columns at the same time, such as camp's "ReplaceCost" and the new CampTotemCharged layout. That tells me the fix here is to follow the table rename, not to keep the old name alive.

I considered falling back to "BasicRange" when "AttackRange" is missing. I'd rather not. It would hide a stale table and keep two names alive. The plain fix is to change the key string at all three call sites and leave BindDerived and the other reads as they are. I still need to search the server and client code for any other "BasicRange" reads that should move too. A test should build a monster, a player and a pet from rows that set AttackRange to a non-zero value. It should then check that the derived range carries that value through for all three.